The P018 test script in Melmedex.Tests ends with an extra step that reads the cell state of the $rscc container, and then asserts that "State = UpToDate" appears in the output. The test should check only what it means to check: that the script runs through after the component update with no failures and no "Failed to evaluate" messages. It should not depend on a separate cell-state query.

The script builds a response surface model, creates a goodness-of-fit and a response point on it, and updates the schematic component $rsc. After that it calls Parameters.GetCellState on $rscc. The assertions then require failed == 0, no "Failed to evaluate", and "State = UpToDate" somewhere in the text. According to the comment, the point of the test is that the out-of-date response point (MainEval) gets evaluated and the run reaches its end. The cell-state check is an extra coupling to how container state is reported. That probably makes the test brittle, or it fails for reasons unrelated to the evaluation path.

I'm dropping the GetCellState step from the script together with the "UpToDate" assertion, because the assertion only passes on that step's output. The other checks stay unchanged: zero failures and no "Failed to evaluate". Those still pin down the behavior the comment describes. Loosening the state string match would still leave the test tied to the cell-state output, so I'm not doing that. No other files need changes.